The visor tear-off count in DirtScript is computed from bare numbers: one use per five of the last lap count, with a floor of 6. These tuning values should live in the project's shared game constants, so designers can adjust them in one place without hunting through gameplay scripts.

Right now DirtScript sets RemainingVisorUses by dividing the player's LastLapsCount by 5 and then taking Mathf.Max with 6. So 40 laps gives 8 uses and 10 laps gives 6. Both numbers are inline magic values. The same cleanup is under way elsewhere, with XP rewards in CareerModeManager and the lap slider bounds in RaceOptionsUI, so these two should become named entries in GameConstants as well: one for laps per extra tear-off, one for the minimum tear-off count.

This is meant to be a pure refactor. The constants must keep the values 5 and 6, and the integer division and Max floor stay the same. The comment giving the 40 and 10 examples still applies. I'll check whether any other script hard-codes the same 5 or 6 for tear-offs and should share these constants.

A test should pin the outputs: 10 laps gives 6 uses, 40 laps gives 8, and lap counts below 30 all stay at 6.